The dot-handling members of BlockerComponent carry one-letter names such as A, a, d, C and c, and A is overloaded: one version takes a Dot and adds it, the other takes an int id and frees it. Callers can only tell what a call does by opening the method or reading its doc comment. The same is true of the component type-id lookup and of several editor APIs used alongside it. These members should have descriptive names that match their documented behaviour, with no change to what they do, so the level-editor code is readable and hard to misuse.

Today BlockerComponent exposes its dot operations under opaque names. A(Dot) adds to myDots, a(Dot) removes from it, and a static d(Dot) raises myLastDotId if the dot's id is higher. The static C(Dot) and c(Dot) return myIsLocalDot and myIsLockMovingInEditor, and A(int) removes an id from myBusy. The doc comments already say what each one does: adds the dot, removes the dot, takes the id as used, is local, may not be moved in the editor, frees the dot as the inverse of occupyDot. The names just don't reflect that. The A overloads are the worst case, because A(dot) and A(id) do opposite kinds of things and differ only in argument type.

I'm renaming each member after its comment: addDot, removeDot, takeDotId, isLocalDot, isLockMovingInEditor and freeDot. I'm not adding wrapper methods that keep the old names, because two names for each operation would keep the confusion alive. Every call site needs updating, including the internal takeDotId call in the loading loop. The TypeId initializer changes from P.A(...).A() to ComponentTypeKey.forType(...).getId(). That has to happen in the same pass as the other component classes, which use the same pattern. The editor-side renames, such as EditorSession.getInstance and getCurrentEntity, go in at the same time so everything compiles together.

The method bodies stay exactly as they are, and so do the id bookkeeping in takeDotId and the starting value of myLastDotId. The remaining callers of the old names across the project still need a look, especially code that calls A with an int versus a Dot, because overload resolution could hide a wrong mapping. A test should check that a loaded dot's id pushes the counter past it, that addDot followed by removeDot leaves the list unchanged, and that freeDot releases an id that was occupied.